The entry editor has three problems. Removing an attachment deletes it from the entry at once, so discarding the edit does not bring it back, and the history snapshot taken at save no longer contains it. Reverting the form restores title, password, URL and notes, but tags, icon, auto-type settings and the TOTP state stay as edited. Finally, a stored custom field whose name differs only in case from a schema field (for example "pin" next to "PIN") is hidden from the list. Removals should apply only on save, revert should reset everything, and every distinct field should be shown.

Today the attachment remove command calls _entry.Binaries.Remove right away, before any save. The rest of the editor works on view-model copies and writes to _entry only on save, after _entry.CreateBackup(_database). Because the binary is already gone when the backup is taken, the history snapshot no longer holds the attachment. Reloading the form cannot bring it back either, because LoadAttachments reads from _entry.Binaries. I'll keep a private list of removed attachment names. The command adds the name to that list, takes the item out of Attachments and marks the entry dirty. Save then removes those binaries from _entry after CreateBackup and clears the list. Reloading the form also clears the list before it reloads the attachments. I considered copying Binaries into a working set, but a list of names is enough: add and rename probably still go through their own paths, and that needs a look to make sure they don't conflict with a pending removal of the same name.

The method that reloads the form from _entry resets title, password, URL, notes, expiry, custom fields, auto-type associations, attachments and history. It leaves Tags, IconId, IsAutoTypeDisabled and AutoTypeSequenceInput unchanged. It also leaves the TOTP state alone, so a pending TOTP edit survives a revert. I'll read the tags back with StrUtil.TagsToString, read the icon and the auto-type enabled flag and default sequence from the entry, and reset the TOTP state. That means clearing _pendingTotp, setting _totpChange to None, rereading _totp through TotpFieldCodec.TryRead, and hiding the secret again. The code is refreshed only when TOTP is present. TotpSecretText and TotpSecret are computed properties, so they need explicit change notifications.

LoadCustomFields builds its set of known names with CurrentCultureIgnoreCase. If the entry stores both "pin" and a schema field "PIN", the stored field is treated as already known and is left out of the list, so the user can't see or edit it. The match also depends on the current culture. The entry's string keys are probably case-sensitive, so I'll switch the set to Ordinal and update the comment to match.

Tests should cover the following. Removing an attachment and then reverting brings the attachment back. Removing and then saving drops it from the entry, while the newest history item still holds it. Revert restores tags, icon, auto-type flags and sequence, and a TOTP edit. An entry with "pin" and a schema field "PIN" shows both.